Other parts of the system (the server, stored data, and the screens) refer to some shipping and package enum values by different names: Desconocida, Desconocido, SinVerificar, Pendiente, GuiaMadre, GuiaPdf, EtiquetaPaquete and similar. Those names do not map to our enum members today, so such values fail to resolve. They should be accepted as the same values without breaking existing data.

Today ShippingCarrier, ShippingLabelKind, VerificacionPaquete and TipoArchivoEmbarque each declare only their canonical members, with implicit sequential values. A name such as "Desconocida", "SinVerificar" or "GuiaPrincipal" therefore has no member to parse into, and code written against those names will not compile. I don't want to rename the canonical members, because persisted integers and existing callers depend on them. Instead I'll add alias members assigned to the existing ones, for example Desconocida = Unknown and GuiaMadre = Guia. These reuse the underlying value, so nothing stored changes. The sibling enums are getting the same treatment.

One edge case matters. Once aliases exist, ToString on a value can return either name, so any display or serialization that relies on the name needs a look. Switch expressions can't list both a member and its alias as arms, because the compiler rejects that as a duplicate case. The aliases go after the existing members, so the values of those members don't move. A test should check that each alias parses to the same integer as its target, and that the original values keep their numbers.